The USB connector on the device is declared as an output port. A device's USB port faces upstream toward the host. The connector's direction should say that, so the system model and any tooling that reads connector direction treat the port correctly.

Right now the code builds the USB connector through IConnectorHighLevelHelper.CreateInstance using the UsbConnector name. It then calls SetConnectorDirection with ConnectorDirection.Out and attaches the connector to the device root via helper.AddConnector. "Out" is wrong for USB, because the device side of a USB link points toward the host, which is upstream. Whatever matches or validates connections by direction probably sees this port as a mismatch or offers the wrong pairings. ConnectorDirection already has an Upstream value, so I only need to set the direction to Upstream and leave the In/Out pair alone. I also need to fix the comment about creation order, which still says "output".

Creating the connector and attaching it to the root stay the same, and the root still has to exist beforehand. I should check other callers that create USB connectors, or that compare directions, in case they expect Out from this device. A test should build the device, find the "USB" connector, and assert that its direction is Upstream and that it hangs off the root.